In the recovery points list, changing the page size while on a later page shows the right page, but Next and Previous then move from the old page number instead of the page now on screen. The right-click menu on a recovery point also opens away from the cursor, and errors in the menu handlers vanish silently. Paging and the menu should follow what the user sees.

When a page loads, the pager labels take the page count and page number from PageInfo, but the page counter that Next, Previous and refreshes work from (_pageNumber and the page box's Tag) is not updated from it. If the service returns a different page than was asked for, such as the last page after switching from 3 to 10 per page, the counter keeps the old value. Setting both from PageInfo.Page where the pager text is set fixes every path at once, so I don't have to patch each size or navigation handler. The test should go to page 3 at 3 per page and check 4, 5, 6. Then switch to 10 per page and check 1, 2. Then press Previous and check 3 through 12.

The menu is shown with mouse coordinates from lvRecoveryPoints but placed relative to the whole control, so it appears offset. It should be shown relative to the list view instead. Both menu handlers swallow exceptions with an empty catch. I will log them with LoggerHelper.WriteException. In the Opening handler, ResumeLayout sits inside the try, so an exception probably leaves the layout suspended. Moving it into a finally block fixes that.